Pressing Shift+F7 opens the make-directory dialog in its create-file mode, which shows extra controls. Nothing checks that this variant is laid out properly: that the dialog grows enough for every visible control to sit inside its client area without overlapping another. The existing dialog test helper also cannot press a key with Shift held. I want an automated check that Shift+F7 really gives create-file mode and a clean layout, so a clipped or overlapping dialog is caught early and does not reach users.

Key_with_dialog presses a key while a WF.Timer, ticking every 50 ms, waits for the modal dialog from X_Dialog to show. It then answers it through X_Answer, or clicks the X_Cancel control if the dialog stays open more than 10 s. It always calls Key(X_M, X_Key), so it can only send unshifted keys. Key probably already takes a shift flag, since other tests likely need one; I still need to confirm that. I'll add an optional X_Shift parameter that defaults to false and pass it through to Key. Existing callers keep their behaviour, and I avoid writing a second, nearly identical helper.

The new test starts the main window, sends F7 with Shift and inspects the dialog inside the answer callback. It has to happen there because the dialog is modal and only exists while shown. I call WF.Application.DoEvents first so any layout or resize triggered on show has settled. I gather the Bounds of the visible top-level controls of f.Native. Hidden controls are skipped on purpose: the mode hides some, and their stale bounds would give false overlaps. A rectangle is bad if the ClientRectangle does not contain it, or if it intersects another control's rectangle (index j ≠ i). Nested controls are not checked, only direct children.

I join the bad rectangles into a string and assert it equals "", so a failure prints the offending bounds rather than a bare false. The answer clicks F_Button_cancel, so nothing is created on disk. After the dialog closes I assert F_Create_file is true on the C_Make_dir object. That pins down that Shift really routed into file mode; otherwise the layout check might be testing the plain directory dialog.